Saving a record with long notes behaves inconsistently. The update path accepts notes up to the NText limit, but the insert path declares Notes as NVarChar(500). Long notes may be cut off or rejected when a record is first created. Inserts should handle notes the same way updates do.

The insert command builder adds @Notes as SqlDbType.NVarChar with size 500 whenever notes.Length is greater than 0. The update path sends Notes as NText with no size. An existing comment there already points out the mismatch: the setter trims notes to 1073741823 characters, which matches NText, not 500. So a record can hold long notes after an update, but inserting the same value goes through a 500-character parameter. The 500 looks like a stale leftover, not an intended limit.

I could trim notes to 500 in the setter instead, but that would throw away data that the update path already stores. So I'll make the insert parameter NText with no size, matching the update, and rewrite the comment so it no longer describes a mismatch. Empty notes still skip the parameter in both paths. The column type is probably already NText, but that is worth checking. A test should insert notes longer than 500 characters and read back the full text unchanged.